The code that sizes the category images misnames its values. It stores a screen width in variables called `height` and `height1` and passes it through an extra `calcWidth` temporary. This reads as a height-based calculation. The names should say what the values are, and the behaviour must stay exactly the same.

In the constructor and in `OnSizeAllocated`, the code divides `mainDisplayInfo.Width` by `Density` to get the screen width in layout units. It then halves that and subtracts 14 to set `CatImageSize`. The screen width is stored in `height`, and in the override in `height1`. The `1` suffix was probably added to avoid clashing with the override's own `height` parameter. Both names are wrong, because the value is a width. I'll call it `screenWidth` in both places, which is clearer and also removes the clash. I'll assign `screenWidth / 2 - 14` directly to `CatImageSize` and drop `calcWidth`, since it adds nothing.

I'm not pulling this into a shared helper. The duplication is only two lines, and the goal here is naming. The order stays as it is: the size is set before `InitializeComponent` so the first layout uses it, and `base.OnSizeAllocated(width, height)` is still called with the parameters. Nothing observable changes. A quick check that images still render at half the screen width minus 14 is enough.